Moving focus to a row of a sales-customization grid can crash the view. This happens when the requested index is past the end of the grid's items, or when the row's container has not been generated yet. The focus move should quietly do nothing in those cases.

SetFocusOnGrid scrolls the item at the given index into view. It then switches SelectionUnit to FullRow, sets SelectedIndex, and asks the ItemContainerGenerator for that row's container before calling MoveFocus on it. The existing comment admits the code relies on the grid holding at least index + 1 items. Nothing checks that. If the index is out of range, GetItemAt fails before anything happens. If ContainerFromIndex returns null because virtualization has not produced the row yet, MoveFocus throws a null reference.

I'll return early when index is at least grid.Items.Count, so the grid's selection is left untouched. I'll use a null-conditional call on the row and rewrite the comment to match. Retrying later through a layout or generator-status callback might actually land the focus, but it is heavier than this fix needs. Negative indexes stay unguarded; callers probably never pass one, but that is worth a look. Tests should cover three cases: an index equal to Items.Count returns without throwing or changing selection, an empty grid behaves the same way, and a valid index still selects the row.